The counter-graph control decides which WMI properties and SNMP gets it can chart by comparing their value types against the bare numbers 1, 3 and 4. The project already has a `DataType` enum for these value types, and its documentation points out that the control duplicates them as literals. Nobody reading the control can tell what the numbers mean, and they can drift from the enum. A couple of local names are also misleading. Please make the control read in terms of the shared value types and clearer names. The charting behaviour must stay exactly the same.

When the control builds its counter table, it reads `prop_value_type` for WMI properties. It skips any row whose type is not 1, 3 or 4. For SNMP gets it keeps only rows where `snmp_value_type` is 1. The summary on the `DataType` enum says these literals are the same values as its members, which I take to be Integer, Float and Double. I still want to open the enum and confirm that Integer is 1, Float is 3 and Double is 4 before I swap anything. If those values differed, the change would quietly alter which counters appear. So I compare against `(int)DataType.Integer`, `(int)DataType.Float` and `(int)DataType.Double`, and keep the cast because the column values are unboxed to int. I do not change the column reads to the enum type. That would spread further than this cleanup needs.

Two names mislead. In the internet-probe block, the instance string from `ip_instance` is held in a variable called `perfInstance`. That looks like it was carried over from the perf-counter branch. I rename it to `ipInstance` so it matches the `ip_` columns around it. In the plotting code, `emptyFlag` is a 250-slot array that starts at 0 and is set to 1 when a sample lands in that bucket. The later loop then treats a value greater than 0 as "has data". So the name says the opposite of what it holds, and `dataFlag` describes it correctly. The array size, the bucket arithmetic and the `lastAxis` loop all stay as they are.

Once the control no longer uses literals, the note on the enum's summary about the control testing 1, 3 and 4 is out of date. I trim it so the summary only describes the enum. Other places may also compare these type columns against raw numbers. I will search for them, but I keep this change scoped to the control.

Nothing about the output should change, so a test only needs to pin down behaviour. WMI properties of the Integer, Float and Double types should be added to the counter table, and other types skipped. SNMP gets should be added only when their type is Integer. Internet probes with a non-empty instance should be named "name (instance)", and those without an instance should use the bare name. Bucketed plots should still scale and cap only the slots that received samples.